The receiver that brings up the Lantaria server connection remembers, for each startup step (finding the server, connecting, fetching the configuration, creating groups, starting groups), how the last attempt ended. The type that holds this outcome has an unreadable name that says nothing about what it means. That makes the retry and log-suppression logic hard to follow and easy to break. Please give the outcome type a name that describes it. Behaviour must stay exactly the same: steps that already succeeded are skipped, and each failure message is logged only once per run of failures.

The receiver keeps five fields, one per startup step: `_lastGetServerTryWithRequest`, `_lastConnectToServerTryWithRequest`, `_lastGetServerConfigurationRequest`, `_lastCreateGroupsTryWithRequest` and `_lastStartGroupsTryWithRequest`. When the receiver starts and `_isStarted` is false, all five are reset to `NotEmitted`. The run loop then skips a step whose field is already `Success` and sets the field to `Success` once the step completes. In the catch blocks of the other four steps it raises the `LogMessage` error only if the field is not already `Failure`, then sets it to `Failure` and rethrows. The method near the end of the class that refills group data returns early unless `_lastCreateGroupsTryWithRequest` is `Success`.

The logic is sound. The problem is that every one of these fields is declared with a type called `JQRDQUXYTW`. That name is meaningless, so a reader has to infer from usage that it is a three-state "last attempt outcome". I want to rename it to `EmitResult`. That fits its `NotEmitted` member and the fact that its purpose is to decide whether a log message should be emitted again.

I considered replacing the type with something built in, such as a nullable bool or a pair of flags, but I'm rejecting that. The three states do real work. "Not `Success`" means the step must run. "Not `Failure`" means the error message must be shown. A fresh `NotEmitted` state differs from both, so the first failure after start is logged. A nullable bool could encode this, but it would make comparisons like `!= Failure` less clear, not more. A rename keeps the members `NotEmitted`, `Success` and `Failure` and every comparison exactly as it is, so behaviour cannot drift.

This file is mechanical: every field declaration, the five resets in the start path, each success and failure assignment and each comparison in the run loop, plus the early-return guard in the refill method. I need to leave the direction of every comparison untouched. The `!= Success` checks guard execution and the `!= Failure` checks guard logging, and swapping one would either re-run a finished step or spam the log. The catch block for the configuration step also needs a look to confirm it updates `_lastGetServerConfigurationRequest` in the same way, under the new name. The string lookup via `JQRDQUXYTY.EISVXBWSWJ` used for the thread name has an equally unclear name, but it is a different helper and out of scope here.

Outside these lines, the enum's declaration has to carry the new name. I still need to find where it lives and rename it there, and search for any other references. I should also make sure the name `EmitResult` does not collide with another type that is already imported into this namespace. If it does, the build will either fail or bind to the wrong type.

Since nothing should change at runtime, the main check is that the project compiles with no remaining references to the old name. A useful behavioural test would pin down the state machine. A step that fails repeatedly should produce its error message once, not on every retry. After a success the step should not run again on later loop iterations. A restart should reset all steps so the first failure is logged again. The refill method should do nothing until group creation has succeeded.